The test client for the room server builds its request frames by hand, a length, then the protocol, then a protobuf body-type byte, then the body. It duplicates the server's own framing and can silently drift from it. The client's requests should always use exactly the frame the room server expects.

Today RoomSend converts the WireWriter to bytes and concatenates the body length as a uint, the protocol via BitConverter, a literal body-type byte of 1, and the body. That is a second copy of the room's wire format, living in client code. If the server's framing changes, for example the header order, the length width or the body-type marker, this client keeps sending the old shape. Tests would then fail confusingly or, worse, keep passing against stale assumptions. I'd rather have the client ask the server code for the frame by calling RoomServer.Frame(protocol, body), so there is one definition of the format.

That means RoomServer has to expose a Frame method taking the protocol and a WireWriter. It must produce the same bytes as the server's send path, and probably the send path should call it too. I need to check its visibility from here. A test should pin down the exact byte layout of one frame and check that a server-decoded request round-trips. After this, the Linq Concat usage here may be unused, so I should check the imports.